Saving and restoring a web request's state fails in two cases. Saving throws when a proxy login and password were already added and the request also has its own proxy credentials. Restoring throws when any post value was added as an integer. Both cases should round-trip, with the request's own proxy credentials taking precedence when both are present.

When building the info dictionary, the proxy branch can already put LOGIN and PWD into temp. The block after it then calls Add again for the same keys whenever VTSWebRequest.ProxyLogin and ProxyPassword are both non-empty, and Dictionary.Add throws on the duplicate. I could skip the second block when the keys exist. But the task says the web request's own credentials should win. So I assign through the indexer, which inserts or overwrites. When only one source supplies credentials, the result is the same as before.

On restore, each deserialized post value is cast to string. A value saved through the int overload of AddPostData comes back as a non-string, so the cast throws. I add data.Value as-is. I still need to confirm _postData accepts object values and that whatever consumes _postData copes with non-string entries. The deserializer probably returns numbers as long or double rather than int. A test should cover two things: saving with both proxy sources set, which should store the web request's credentials, and round-tripping an int post value without an exception, checking the value's restored type.